Across the game controllers, every call into the page/UI manager goes through a class called `mn`. That covers sending game messages, opening and closing the exit confirmation box, and returning to the lobby. Nobody reading the code can tell what that class is for. The manager should be referred to by a descriptive name everywhere it is used, with no change in behaviour, so the sending and page-handling code is easier to follow and maintain.

In this controller, each outgoing game request is built as a JSON string and then handed to `mn.bbb` together with `CommandId.CMD_GAME_MESSAGE`, `CurGameStrId` and a sub-command number. The start request uses 1, the bet change uses 10 and the gamble uses 13. Closing the exit box calls `mn.bas(mn.zt())`. The back-to-lobby path calls `mn.bax(mn.sm, false)` before sending the lobby command. In other controllers the same class also opens and closes pages through `baw`, `bas` and `bax`, with page identifiers such as `vc`, `vd`, `vb` and `zx`. So the class clearly manages pages and message sending, but the name `mn` says none of that.

I'll rename the class to `PageManager`. That matches what its members are used for here. I'm only replacing the type name at call sites. The member names `bbb`, `bas`, `bax`, `baw`, `zt`, `sm` and the rest are unclear too, but renaming them would widen the change a lot, so I'm leaving them for now. Arguments, sub-command numbers and call order stay exactly as they are. In particular, the back-to-lobby path still exits the game locally through `bfo` before building the lobby request. `mr.xi` is a different class and keeps its name.

The class declaration itself has to be renamed, and so does every other file that references `mn`, including the other game controllers. I still need to search the whole project for leftover references, including any reached through reflection or strings. No new behaviour should come out of this. The check that matters is that the project compiles. It would also help to confirm that a bet change still sends sub-command 10 and that the exit box toggles as it did before.